Panel tools can react to mouse and key input, but the panel that hosts them has no way to learn when a tool has applied a change to the model, when it wants to be left (escape, done), or when it has been taken off the panel. The owner needs to hear about each of these so it can refresh, switch tools and clean up.

Today the nested tool base class has only virtual input hooks such as OnMouseEnter, OnMouseLeave and OnKeyPress. Each returns a bool and has no way to reach the owner. A tool that finishes its work or sees escape cannot say so, and nothing runs when the owner drops it. I plan to add three events, each passing the tool itself as an object: Applyed, Exit and Detached. I will keep the Applyed spelling, since callers subscribe by that name. OnApplyed and OnExit will be public virtual raisers so tools can call them or override them. OnDetached stays protected, and a public virtual Detach calls it. This lets the owner ask the tool to detach and lets the tool release its own state before the event fires. Events fit better than more bool returns, because several listeners may care and these moments are not tied to a single input call.

Subclasses that override Detach must call the base or OnDetached, or Detached never fires. Each raise uses a null-conditional invoke, so a tool with no subscribers does not throw. The owner code still needs a look: it has to subscribe when it attaches a tool and unsubscribe after Detach, so old tools are not kept alive. Tests should check that each raiser invokes its event with the tool as the argument, and that calling Detach fires Detached.